The practice-score statistics view has two problems. When loading fails, the error is silently swallowed, so the grid, charts and score summaries keep showing stale data. The median for an even number of scores uses the lower middle value instead of the average of both middle values.

Right now the catch block around loading the exercise data is empty. Any exception leaves dgTeachExer, the OverallScore and OverallScore_Line charts, and the min/max/average/mode/deviation/median text blocks showing whatever the previous query produced, and the user gets no sign that anything failed. I'll clear every one of those: null the ItemsSource of the grid and both charts, and blank all six text boxes in one assignment. Then I'll show ex.Message in a message box so the failure is visible. That is better than rethrowing, because this is a UI handler.

For the median, the even branch takes scoreSet[Count/2 - 1], which is the lower middle value, not the median. I'll average that element with scoreSet[Count/2]. The odd branch stays as it is. I still need to check the element type of scoreSet. If it is an integer type, dividing by 2 truncates the average. Tests should check that four scores give the mean of indexes 1 and 2, that an odd count is unchanged, and that a failing load clears the view and shows the message.